The catch blocks that report lost signal ("CHYBA SPOJENÍ") with a single OK button are cluttered. Each builds a MessageBoxButtons local and stores the result of MessageBox.Show in a DialogResult variable that is never read. This produces unused-variable noise and obscures intent. The dialogs should keep showing exactly the same text, caption, icon and default button, without the dead locals.

In this file, two catch handlers first show the exception message. Each then declares BSPMesg set to MessageBoxButtons.OK and assigns Dresult_BSP from a second MessageBox.Show call. One handler shows "Nelze otevřít dialog, protože není signál!!" and then calls this.Close(). The other shows "Není signál. Nelze zpracovat požadavek." and leaves the form open. Neither Dresult_BSP nor BSPMesg is used afterwards, and with only an OK button the result carries no information. I will pass MessageBoxButtons.OK inline and discard the return value. That is simpler than hoisting a shared field or adding a helper, and it keeps each call readable where it stands.

The same pattern is repeated across sibling forms, so I am cleaning those handlers as well. Where a YesNo prompt's result is actually branched on, I keep the DialogResult variable and only inline the buttons argument. I also need to drop now-unused method-level declarations like msgButtons, and dlgRes where nothing else uses it. The visible behaviour must stay identical: same text, caption, Exclamation icon, Button2 default, the close still in the first handler, and the form staying open in the second. A test should check that.